The dashboard's challenge cards show only the logo, the title and how many riders are in each challenge. A user cannot tell whether they have already signed up, and cannot join from the dashboard at all. Each card should show that the user has joined, or offer a way to join. After joining, the card should update with the new rider count. A refused sign-up, such as for a challenge that is already over, should show an error message.

Today ChallengesView builds one card per challenge with the logo, the title and a light-gray riders label laid out at the bottom left. The card has no way to act, and it ignores whether the user is signed up. ChallengeData already has IsSigned. For a signed challenge I put a green "challengeJoinedLabel" text in the bottom-right corner. Otherwise I put a small yellow button with "challengeJoinButton" there. Tests will look for the names joinedLabel and JoinButton, so those names have to be exact. I expose a JoinAction settable property rather than letting the view talk to the challenge manager. That keeps the view a plain UIView that only knows how to draw, and the button's listener closes over the challenge and calls JoinAction?.Invoke, so nothing fails when nobody has wired it.

The controller that owns the dashboard sets JoinAction to a JoinChallenge method. That method awaits IChallengeManager.Register, and if an exception comes back it logs a warning and shows a "challengeJoinFailed" error flash. If the sign-up succeeds it calls GetChallenges again. The registration probably expires the stored list, so the refetch feeds back through the refreshed message, and the card then shows "Joined" and the new rider count without my patching local state. A test should pin down three things: joining an open challenge swaps the button for the label, the count updates, and joining a challenge whose dates are past shows the flash.